When the hydraulic link visualisation is turned on and later cleared, the draw target and its sibling object keep showing the visualisation material after cleanup, and each cycle leaves a material instance behind. Clearing the visualisation should restore the renderers' previous look and free the material it created. Otherwise repeated toggling leaks materials and leaves the scene visually altered.

Today the setup path builds visumaterial by copying d2d's Renderer.material, then assigns it to d2d's renderer and to the renderer on the parent's third child (GetChild(2)). Reading .material already instantiates a per-renderer copy, so a second copy is made on top of that. The cleanup path only nulls visumaterial: the two renderers keep pointing at it, and neither the instance nor the material is destroyed. So after clearing, the visuals stay altered, and each activation leaks objects.

I'll keep references to both renderers and read their sharedMaterial before touching them, so I get the real originals without instantiating anything. The new material is built from d2d's original. On cleanup I put each original back through sharedMaterial, then Material.Destroy the visualisation material, then null it. I'll null-check the renderers in cleanup in case one was destroyed first. The two originals may differ, so both are stored. A test should check that after a setup-and-clear cycle both renderers show their original sharedMaterial again and the created material is destroyed.